The shop panel's setup code uses local names that mislead anyone reading it. The whole content area is called `n0` and its three sections `n0_part1`, `n0_part2` and `n0_part3`, even though they are separate offer groups. The seconds elapsed since a buff was bought are called `cost`, which in a shop reads like a price. The saved buff JSON is just `s`. Please give these locals names that say what they hold. This makes the ad, coin and buff sections easier to change safely. Shop behaviour, rewards, prices and buff timers must not change.

The panel's init code gets the `content` child of `contentPane` and stores it in a local called `n0`. It then takes three children, "n0", "n1" and "n2", as `n0_part1`, `n0_part2` and `n0_part3`. The first holds two buttons that call `sdkManager.Instance.showVideoAd` and grant rewards in the callback. The second holds `_title1` to `_title3`, three chapter-coin icon loaders and three buttons that spend 30, 50 and 65 diamonds through `consumeDiamond`. The third holds the `zhuangtai1` to `zhuangtai3` controllers and three buff buttons priced at 15, 25 and 40 diamonds. In the refresh loop over `buffActivateCountdown`, `cost` is the whole seconds between `DateTime.Now` and the stored purchase time. It is compared against the configured `Duration` and used for `duration - cost` when the expiry timers are re-registered.

Nothing is broken, but the names work against the reader. The local `n0` collides with the child name "n0" it contains, so `n0.GetChild("n0")` reads like a typo. The `_partN` suffixes say nothing about what each section offers. `cost` is the worst one. This file is full of diamond costs, and `if (cost < duration)` could be misread as comparing a price to a duration, when it is really a time already elapsed. The deserialized PlayerPrefs string `s` is minor but easy to fix while I'm here.

I'll rename the locals only: `content` for the container, `adOffers`, `goldOffers` and `buffOffers` for the three sections, `elapsed` for the seconds since purchase, and `json` for the PlayerPrefs payload. The string literals "content", "n0", "n1", "n2", the button, icon and title names, and the controller names stay exactly as they are. They are looked up by name in the UI package, so renaming them in code would break the lookups unless the UI asset changed too, and that is outside this task. The fields `_title0` to `_title3`, `_controller1` to `_controller3` and `_timer1` to `_timer3` stay as well. They may be used elsewhere in the class, and renaming them widens the change for little gain. `goldOffers` is my best reading of the middle section, since it registers chapter-coin loaders and sells coin packs for diamonds. If the rewards there turn out to be something else, I'll adjust the name.

Edge cases come from closures. Several click handlers are lambdas, so I need to check that none of them captures one of the renamed locals under the old name. From what I can tell they use constants, `Player.GetInstance()` and `consumeDiamond`, so the rename doesn't touch what they capture. The `Timer.Register` callbacks only use the controller fields. `elapsed` keeps the same integer truncation, and the comment above it already describes it as whole seconds.

Nothing else should need to change, because every renamed identifier is a local inside its method. I'll still search the class for stray uses of `n0_part`, `cost` or `s` in the same scopes, so I don't leave a compile error or accidentally bind to a field with the same name.

A test should show the panel behaves exactly as before. Opening the shop should still find every child, and clicking each of the eight buttons should charge and reward the same amounts. A buff bought before closing and reopening the panel should still show as active. Its timer should reset the controller to index 0 after the remaining `duration - elapsed` seconds. With no saved key, no buff should show as active.